In the theme/distance selection screen, the click handler in SelectLevelTheme names its hit-test rectangles btn1Rect through btn10Rect. Those numbers say nothing about which button each rectangle belongs to. To know what btn6Rect is, you have to read the GameObject.Find string beside it. This makes the method slow to scan and easy to get wrong when someone adds a theme or wires up real behaviour for a button. Each rectangle should be named after the button it tests: back, the three distances, enter-name, and each theme. Behaviour must stay exactly the same.

BtnClicks takes a screen position and checks it against a series of GUITexture buttons in turn. For each one it looks the object up with GameObject.Find, takes GetScreenRect from its GUITexture, stores that in a local Rect and calls Contains(position). The locals are numbered btn1Rect to btn10Rect. In order they cover "backSelTheme", "250Mts", "500Mts", "1000Mts", "enterNameSrart", "iceTheme", "nightTheme", "skyTheme", "fantasyTheme" and "desertTheme". The three distance branches do real work: each sets the chosen button's texture from selectedTex and the other two from resetTex, using index 0 for 250, 1 for 500 and 2 for 1000. The other branches only print.

The problem is readability. Nothing in a numbered name tells you which button it is, so every reader has to match names to lookup strings by eye. That matters most in the distance block, where the rectangle, the selectedTex index and the two resetTex indices all have to agree. Names like btn250Rect, btn500Rect and btn1000Rect let you see right away that selectedTex[0] sits under the 250 check. backBtnRect, enterNameBtnRect, iceThemeRect, nightThemeRect, skyThemeRect, fantasyThemeRect and desertThemeRect do the same for the rest.

I could go further. I could cache the GUITexture references once, drive the checks from an array of names, or fold the three distance branches into one helper, since they repeat the same shape. That would also stop GameObject.Find running on every click. But it changes how lookups happen and when they could fail, and it is a bigger review than this task needs. A plain rename keeps every call, every string and every texture assignment as it is, so the behaviour cannot move.

All the locals are declared and used inside BtnClicks, and each is used only in the if directly after it. So the rename stays inside the method and nothing outside needs to change. I leave the lookup strings alone, including the odd "enterNameSrart", because they have to match the object names in the scene. Renaming the string would break the lookup. The variable can still get a clean name, enterNameBtnRect, and I keep the same casing style for all the new names. Each name must be unique within the method, and btn250Rect, btn500Rect and btn1000Rect must each sit next to the matching "250Mts", "500Mts" and "1000Mts" lookup, or a mix-up would read fine and still be wrong.

The existing comment about the selectedTex and resetTex indexing is still accurate after the rename and now reads more clearly next to the new names. The print messages stay as they are. I don't know of anything else that refers to these locals, and since they are method-local nothing can, so no other file needs editing.

Tests should show that nothing changed. A click inside the 250 button's rect should still set selectedTex[0] on "250Mts" and resetTex[1] on "500Mts", and the 500 and 1000 cases should keep their index pairs. A click on the back button or a theme button should still hit only its own branch. It is probably enough to check that the method compiles and that each distance click leaves exactly one distance texture selected.